The popup page URL built from the OO popup controller path is wrong: it keeps a leading slash after the "~", so it becomes a doubled slash after the "../" prefix, or a site-root path for top-level pages. The popup should resolve relative to the current page.

Right now the code takes the controller path from ServiceUtil.GiveOOPopupPageController, which is probably of the form "~/a/b.aspx", and strips only the first character with Substring(1). That leaves "/a/b.aspx". The code then prepends "../" repeated by the current page's depth, taken from AppRelativeCurrentExecutionFilePath split on '/' minus 2. A page one folder deep gets "..//a/b.aspx". A page at the application root gets no prefix at all, so the URL stays "/a/b.aspx", which points at the site root and not the application. That probably breaks when the application runs under a virtual directory.

Stripping two characters with Substring(2) removes the whole "~/" and leaves a clean relative path. I am keeping the existing relative-prefix approach rather than switching to a resolver such as VirtualPathUtility, which keeps the change small, and I am updating the comment to say "~/". This assumes the controller always returns a path starting with "~/"; any other form would lose a real character, so that still needs a look. A test should check that controller "~/a/b.aspx" gives "../a/b.aspx" from "~/x/page.aspx" and "a/b.aspx" from "~/page.aspx".